Python-style slice deletion and `index` on wrapped .NET lists give wrong results. A slice with step -1 deletes the wrong block, a positive stride deletes the wrong items (e.g. a stride of 2 over [a,b,c,d] from 0 takes a and d, not a and c), and `index(x, start, -1)` still searches the last item. All of these should match Python's own list behaviour so that wrapped lists act like native ones.

In `MpRemoveItems`, the step -1 branch calls `RemoveRange(start, length)`. That treats `start` as the lowest index of the run. In a descending slice, though, `start` is the highest index, so the range has to end at `start` and begin at `start - length + 1`. The general loop calls `RemoveAt(start)` and then adds `step`. After each removal the later items shift down by one, so a positive stride overshoots by one every time. The fix is to advance by `step - 1` when the step is positive. A negative step stays as it is, because removing at an index never moves the items below it. Step 1 then advances by 0, which correctly keeps removing at `start`. I keep the single `RemoveRange` for -1 rather than looping, since the run is contiguous.

In `IndexBy`, a negative `end` currently gets `Count + 1` added, so -1 maps to `Count`. Python maps it to `Count - 1`, so the code should add `Count`. The same generated pattern exists in the sibling list wrappers, and their comments need the same correction.

Tests should cover deleting `l[::2]` on four items, a descending slice such as `l[3:0:-1]`, and `index` with end -1 skipping the last element.